When a favorite is named with spaces around it, such as " Plant A", the duplicate check misses an existing "plant a", because the name is compared untrimmed but stored trimmed. Names that differ only by surrounding blanks should be rejected as duplicates.

CanAcceptName lowercases the typed text and checks whether _favNames contains it. It also requires that the trimmed text is not empty and that the name has no invalid file-name characters. Surrounding blanks are not removed before the lookup. The favorite is saved trimmed, so " Plant A" passes the check even when "plant a" already exists. That probably ends in a duplicate or an overwrite. The fix is to trim before lowercasing in the Contains call, so the lookup matches what is stored. I also need to update the summary comment to say blanks around the name are ignored.

This relies on _favNames holding trimmed, lowercased names. I should confirm that where the set is filled. The blank and invalid-character checks stay as they are. Tests should show that " Plant A" and "Plant A " are rejected when "plant a" exists, that a new padded name is still accepted, and that an all-blank name is still refused.